The homework part of the staff page does nothing. When a teacher opens an hour, the homework form appears, but Save, Delete, the remove-photo and remove-document links, the homework grid and its download links are all empty handlers. Nothing is stored or listed, and uploaded files are not even posted. Teachers need to write homework for the opened hour, attach a photo or document, and see their homework for the chosen date range. They also need to open an earlier entry from the grid, edit or delete it, and download its files.

Today every homework handler on the page is an empty method: btnsavewrk_Click, btndeletewrk_Click, lnlremovepic, lnlremovedoc, the grid's row-created and selected-index handlers, and both download handlers. ShowHour toggles only headerpanelhomework, so the homework body panel, the date label and the notes table are not tied to the opened hour. The code that opens an hour binds attendance but nothing for homework.

Uploads fail before any handler runs. An hour opens by a partial postback, and that does not re-render the form tag. If I switch the form to multipart only when the hour opens, the browser keeps the old plain form and never sends the files. So I set Form.Enctype to multipart/form-data in Page_Load on every request, which makes it part of the first render.

Next I need to know which homework row the form is editing. There are two sources. One is the hour just opened, found by its subject, date and first period. The other is a row the teacher picked in the grid. I keep the picked row's index in the SelectedGridCellIndex hidden field, with -1 for none, and read the row's hw_no from its lbluniq label. One lookup helper serves save, delete and the remove links. Opening an hour resets the selection to -1, fills the form from that hour's homework if any, and rebinds the grid. A new row gets the highest existing hw_no plus one, or 1 when the table is empty. The row is added with subject, date, first period and blank text and file columns. I should check that the homework table really has those columns in that order.

Files go under App_Data/homework, named with the hw_no prefixed to the uploaded file name. Two homework entries can carry the same file name without clashing, and the row only needs to store the bare name. A new upload deletes the earlier file first. Deleting a homework entry removes both of its files, then clears the selection and the form. Save refuses an empty heading or homework text. Delete with nothing loaded alerts instead of failing.

The grid lists only this staff member's homework dated within the From/To range, using the existing ReadDates and TryDate helpers. To make a row clickable, the row-created handler puts a Select$ postback on the row's onclick. The download links sit inside that row, so their click would bubble up and start a select postback, and the browser would drop the download. Each link therefore gets event.stopPropagation in its client click. The download itself clears the response, sends the file as application/octet-stream with a Content-Disposition naming it, then ends the response. Other ways of identifying the file are possible, but the link text already holds the stored name, and the label gives the hw_no.

A test should check these things:
- The first render already has the multipart enctype.
- Saving with a photo gives "Saved Successfully", one grid row and a stored 1_board.png.
- The download link's onclick stops propagation.
- The download returns the exact bytes with the octet-stream type.
- Reopening the hour loads the saved heading, and a second save with an attachment keeps the photo while replacing the heading.
- Selecting a grid row from a different hour loads that row, and removing its photo and deleting it work as expected.